The event editor view model depends on the calendar page view model's type only to build the "ShouldSync" navigation key it passes when going back. That coupling should go away, while the calendar page still syncs after an event is created, updated or deleted.

Both exits of the event editor currently go back with a `NavigationParameters` entry keyed by `nameof(Pages.CalendarPageViewModel.ShouldSync)` set to true. The delete path passes `_currentCalendarEvent`; the save path covers both create and update. The `nameof` always evaluates to "ShouldSync". Its only real effect is a compile-time reference from this view model to the calendar page view model and its namespace. Other view models are dropping `nameof` references to sibling view models in the same way, so this looks like part of loosening those dependencies.

I use the plain string "ShouldSync" in both places. A constant in the shared `GlobalNavigationParameter` class is an option, but a literal keeps this a behaviour-neutral swap. The catch is that a rename of the property on the calendar side will no longer break the build. The key must match exactly what the calendar page reads from its navigation parameters, and that reader side still needs a look. A test should pin down that both delete and save call `GoBackAsync` with "ShouldSync" mapped to true.